When one wheel moves too little to lay a new skid mark while another wheel adds one, the slow wheel gets back the other wheel's mark index. Its strip then continues from that mark, and a stray quad joins two separate skid trails. Each wheel's strip should keep chaining only from its own previous mark.

Right now `AddSkidMark` takes the ring-buffer slot `numMarks%maxMarks` as `curr` and writes position and normal into it before it knows whether a mark will be added at all. If the point is within `minDistance` of `lastIndex`, it returns `numMarks-1`. That is the most recently added mark from any wheel, not the caller's. It also leaves the oldest slot partly overwritten even though `numMarks` never advances. There is a second problem: when a strip's first point gets its edges, `last.tangent` is copied from `curr.tangent` before that value has been computed for this call. So it gets whatever is left in the reused slot.

I'll build a fresh `markSection` for each call and store it in `skidmarks[numMarks%maxMarks]` only just before `numMarks++`. A rejected point then touches nothing. The too-close path returns `lastIndex`, so the caller keeps its own chain. `last.tangent` is set from the freshly computed `an`, the same way `curr.tangent` is. The comment about the overwritten slot should say the slot is replaced only when the mark is actually added. A test with a small `maxMarks` and two interleaved wheels should check two things: the slow wheel's call returns its own index, and the mesh has no quad spanning the two strips.